Code written against the older form of the API no longer builds against this library. It still calls a few shorter forms. It tests a number's sign with a single-argument FLT, either as Util.FLT(x) or as x.FLT(). It opens the hatch dialog with only the entity, leaving out the owner. On a grid's axis family it reads and sets NamingMode, reads Count, calls GetAxis, Remove and RemoveAll, and reads a rectangular grid's OCS and BasePoint. These forms should work again with their familiar meanings, so that callers such as the plate code can move over without rewriting each call.

Today Util.FLT takes a value and a second argument, and callers always pass nought as that second argument. The hatch dialog's ShowDialog takes an owner as well as the entity. McAxisMethods carries the grid it belongs to (ownGrid) and the family kind (typeGrid), but it offers none of the old accessors. McSpdsGridRect exposes its coordinate system only through GetECS with an out parameter. I want to add thin forms that forward to what already exists rather than copy any logic. The one-argument FLT calls FLT(a, 0.0). The extension class does the same, so x.FLT() reads as before. ShowDialog(entity) passes null as the owner, meaning the host's main window.

For the axis family, NamingMode forwards to GridNamingMode and SetGridNamingMode. Count and GetAxis go through GridAxes(typeGrid). GetAxis resolves the id to a McAxisEntity and returns its Axis, or null when the entity is gone. It does not check bounds, so an index out of range will throw from the list. Remove does check: it returns false when the index is at or past the count. It then drops the id from the list and erases the entity if the id still resolves to one. Index and count are uint to match the old signatures, so the index is cast to int when the list is accessed.

The point I still need to confirm is whether GridAxes hands back the grid's live list or a copy. If it returns a copy, removing from it does nothing to the grid. In that case RemoveAll, which loops while Count is above zero and removes the last index, would only end if erasing an axis also takes it out of the grid. I have to check this before trusting the loop. If it turns out to be a copy, Remove needs to write the list back through the grid. Because these classes are now extended elsewhere, McAxisMethods and McSpdsGridRect have to become partial. Another file also needs the DatabaseServices namespace imported.

OCS calls GetECS and returns the matrix. BasePoint is the world origin transformed by that matrix, which is the grid's origin. Tests should pin down the following. FLT(x) agrees with FLT(x, 0.0) for negative, zero and positive values near the tolerance. Count drops by one after Remove, and the erased entity is really gone from the grid. Remove returns false for an index equal to Count. RemoveAll terminates and leaves Count at zero. BasePoint matches the translation part of OCS.